Two tests cover the same ground on the role-permission page. Each creates its own role and administrator, saves rights on Rolepower.aspx and then signs that administrator in. One checks that an unchecked box removes a right. The other checks that granting 审核 (audit) lets the administrator open the 动态页面 management page. The duplicated setup makes the suite slower and harder to maintain. I want one test that shows three things: a cleared box removes a right, the audit right can be granted next to another right, and the administrator can then open Mo_Dynamic_Manage.aspx without the no-permission message.

The existing test builds a role and an administrator with a known right, then signs that administrator in and confirms RoleManage.aspx lists the role. It then opens Rolepower.aspx, sees the cs_1 box checked, and posts back with only cs_0 checked, expecting the saved operate codes to be exactly 1. A separate test repeats the role and administrator creation. It opens Rolepower.aspx, submits only cs_4 and expects code 5. It then signs a fresh client in and asserts that Mo_Dynamic_Manage.aspx, which checks PowerType.check, does not return "没有查看该页面的权限". The setup is almost identical, so I fold the second test into the first.

In the merged test I post back with both cs_0 and cs_4 on and expect codes 1 and 5. cs_1 is still left unchecked, so the test keeps proving that clearing a box takes the right away. It also proves that 审核 is offered and saved next to another right. The comparison is an exact array, so it depends on GetListByColumn returning the rows in ascending code order. Saving probably inserts them in tree order, but that is worth a look if the assertion turns out flaky. I keep using PostBack on the same client that just loaded Rolepower.aspx rather than the separate Get then Submit, because the page is already loaded and the form state carries over.

After saving, I reassign the existing member variable to a new SiteClient instead of declaring another, and sign the administrator in again. Rights are probably read at sign-in, so the earlier session would not see the new audit right. The final assertion stays the same: the dynamic page must not show the no-permission text. With that in place, the standalone audit test can go.